Saving a memo to a movie file that is cut short, for example inside its sound memo, either hangs or rewrites the file from only the atoms that could be read, and the user loses data. Saving must fail cleanly, report false, and leave the file byte for byte as it was, also if writing fails partway. Reading memo info should pair each sound memo with the right page. GPS minutes should keep their fractions, dates with doubled spaces should still parse, a long program name must not spill into other EXIF data, and decoded images should not depend on streams already closed.

SplitMovFile walks the file atom by atom and adds each accepted atom to the list. When an atom is rejected, as happens when one runs past the end of the file, nothing is added, the index is stepped back and the inner loop breaks. The outer loop then probably lands on the same atom again and again, so the scan never ends. Even when a scan does stop on an exception, the catch keeps whatever list it has, and SaveMemo writes that partial list back over the original file. Both of these lose the user's data.

I plan to treat a rejected atom as the end of what can be read by throwing from that branch. I will also give SplitMovFile an isSave flag that defaults to false. When it is set, the catch returns null instead of the partial list, and SaveMemo returns false as soon as it gets null. I prefer this to fixing the index arithmetic, because a cut file can never be saved correctly from its pieces. Callers that only read memos and images keep the default, so they still get every atom read so far. The JPEG side gets the same treatment. It also has the case where the scan stops before or after the real end of the file.

Writing is a second risk. The file is opened, cut to length 0 and then filled. If anything throws after the cut, the file stays empty. A temporary copy is already made before the write, so I will note when the cut has happened and copy the temporary file back in the catch. I do not want to restore the file when the failure happened before the cut, because the file is still whole then.

GetMemoInfo finds the memo segment and reads its sound list. The page numbers in that list count the segments after the memo segment, as GetMemoData does. The memo segment itself is still in udtaSegmentList, though, so the numbering is off by one. Taking the segment out of the list once it is found fixes this in the same way GetMemoData sees it.

There are smaller fixes in the same file. The GPS degrees and minutes are divided as integers, so 4530/100 becomes 45. Casting both sides to double, as the seconds already do, keeps the fraction. The date fallback splits on colon and space, and a doubled space produces empty parts that push the fields out of place, so I will drop empty entries. The software name is copied over the stored value at softTagOffset without any length check. I will read the count from the four bytes before the offset and copy the name only when it fits, leaving the old value otherwise. The images are a separate problem. A Bitmap built on a MemoryStream that is then closed can fail later, so I will copy it into a new Bitmap inside a using block, and I will dispose the intermediate backImage in the resize path.

For tests, one test cuts a file just past the RIFF header of the sound memo and calls GetMemoData and then SaveMemo. It runs under a time limit, because the MOV scan used to hang, and it checks that the result is false and the bytes are unchanged. A second test checks that GetMemoInfo reports two entries and that the sound page numbers are 1 and 0, for both JPEG and MOV. A helper that patches bytes in a file will help build further cases.